The game-logic load test only checks that a table loads, a vote registers and a leaving player gets marked. Nothing covers the live table reactions: a chat heckle showing up, or a peck on the player whose turn it is triggering the explosion at their name. Those paths can break silently, so the test should exercise them too.

Today GlogicLoad loads the game, records a vote, calls elvis_left for "Cal" and checks whether bitmap_list[73] was swapped. The expected string ends at "marked". The heckle and peck visuals live on the RenderingManager, in heckle_GOs and explosion_GOs, and no test looks at them. I'll extend the same scenario rather than add a separate test. That way it reuses the loaded logic and state, and the visual checks run with the same setup and inside the same EntryDomain run.

I resolve RenderingManager from Factory. Then I send a chat through show_chat from Cal and block on it with GetAwaiter().GetResult(), since the runner is synchronous. Next I set pecking to true, make seat 3 the currentTurnPlayer and call player_clicking(3). Counting game objects whose alpha equals 1f gives a sturdy signal for "visible now". The test should pin exactly one visible heckle and one visible explosion, so the expected string gains " heckles 1 pecks 1". The test name should change to describe the wider scenario.